The two constructors of the 3D vector image class wrap their slice allocation in a try/catch that only rethrows. The wrapper does nothing, it adds nesting, and it suggests to readers that some error handling happens when none does. The allocation code should read plainly, with exactly the same behaviour: the same arrays are allocated, and any exception, such as running out of memory, still reaches the caller unchanged.

Both constructors allocate sliceData the same way. They build a jagged array of NrOfVoxelsZ slices, and each slice is a two-dimensional DoubleVector3D array sized NrOfVoxelsY by NrOfVoxelsX. In each constructor this sits inside try { ... } catch { throw; }. A bare catch that does a bare throw rethrows the original exception with its stack trace intact, so the construct has no effect. I could replace it with real handling, such as wrapping an OutOfMemoryException in a more descriptive exception. But that would change the exception type callers see, and probably not every caller expects that, so I'll simply remove the wrapper and keep behaviour identical.

In both constructors I'll unwrap the body and leave the statements as they are. That includes the `int i` declared before the loop, which moves to method scope. In the copy constructor, the triple loop over z, y and x that follows the allocation already declares its own loop variables, so moving i out of the try block's scope causes no name clash. Exceptions still propagate as before, and a partially built object is still never handed out. There are no other files to touch. A test only needs to confirm that both constructors still allocate sliceData with the expected dimensions and that a copy reproduces the source voxels. No new error path exists to cover.